Chat messages can contain [url] links that use the app's own brimerex-mafia: scheme. Opening such a link from outside the app works, because the app launches and goes to the links handler page. Tapping the same link inside the app does nothing useful, because the navigation is not routed to that handler. Tapped links should open the same handling as a system launch.

Today ProtocolUriMapper only recognises the system's launch form. That form is a relative address starting with "/Protocol" that carries an encodedLaunchUri= parameter. The mapper turns it into "/LinksHandler.xaml?uri=…" and keeps the launch URI encoded, so LinksHandler reads it back whole from its query string. When a chat link is tapped in the app, the frame navigates to the raw "brimerex-mafia:…" address. That address does not start with "/Protocol", so it falls through the mapper and never reaches LinksHandler.

The mapper already sits on RootFrame, so the smallest fix is to teach it this second form rather than hook the link-tap code separately. I'll check first for an address that begins with the scheme, ignoring case since schemes are case-insensitive. I'll send that address to the same page with Uri.EscapeDataString applied. The escaping matters: the raw link may contain '?', '&' or '=', and unescaped they would split LinksHandler's query string. The launch path needs no escaping because it arrives already encoded. A test should check that a tapped link with its own query parameters reaches LinksHandler intact, that mixed-case schemes map, and that the existing /Protocol launch still maps as before. I should also confirm how the chat raises the navigation for tapped links, since this probably relies on it going through the frame. I'll update the comments on the mapper and at the UriMapper assignment to match.